The uniqueness check in the data access layer reports a conflict whenever any matching row exists, even when that row is the item being validated. Updates to existing records therefore fail validation. Separately, after an exception is caught and logged near line 795, the method carries on instead of stopping.

In the uniqueness check, once the query returns rows in listchek, the code returns false unconditionally. The comment even says so: any row counts as a conflict, including the item itself. So saving an existing record with unchanged key fields always looks like a duplicate. I want to loop over listchek and compare IDs. I get the ID property with MapperHelper.GetID_Property(itemType) and return false only when the item's ID is null or differs from the row's ID, compared as strings. A new item with a null ID still conflicts with any match. If every returned row is the item itself, the loop finishes and falls through to the code that follows, probably reporting no conflict, though that still needs a check. A row whose own ID is null would throw on ToString, so I should probably look at that too.

In the earlier catch block, LastError is set and the error is traced, but the method then runs into the following block anyway. Returning right after logging keeps later logic from acting on a failed state. Tests should cover three cases: updating an item whose only match is itself passes, matching a different row fails, and a new item with no ID that matches something fails.